The CDMA neighbour-site traffic report has two problems. The first query picks up the wrong performance tables, which are the base-station ones, when it should be reading the sector-level ones. The report can also crash while it calculates the current site's traffic, because the summed traffic value may be empty or not a number. In that case the report should still be produced. The own-site traffic cell should be left empty rather than failing, so that users still get the neighbour distance and traffic results.

In the first loop over the tables returned by PerfDataQuery, the code only considers tables whose name starts with "perf_bts_". The data it needs in that part comes from the sector-level tables, so the prefix has to be "perf_sector_". I'm changing just that filter string and leaving the column-scanning body alone.

Further down, the code groups the current connection table by oid and lc_name, sums MC0060300000066, and then calls double.Parse on the first row's value. If that sum comes back empty, which can happen when there's no data for the hour, double.Parse throws and the whole report dies. BasicOperatorHelper is already used for GetDistance, and I'll use its TryParse with a ref double. currentConnectionNum is only assigned when the parse succeeds. It appears to be nullable, since the later code compares it to null, so on a parse failure it stays unset. I prefer this to wrapping the parse in try/catch because it keeps "no value" as a null, not a fake zero that would distort the difference column.

Since the value may now stay null, writing it straight into the DataRow's "本站话务量" cell is risky, because a DataRow expects DBNull for missing values. I'll assign it through (object)currentConnectionNum ?? DBNull.Value. The difference column is already guarded by the null check, so it needs no change. A test should feed an empty or non-numeric MC0060300000066 sum and confirm that the report completes, with a DBNull own-site cell and no difference value. It should also confirm that a valid numeric sum still yields the rounded difference, and that the first loop now processes the "perf_sector_" tables.